Calling connect more than once makes every USB attach or remove event reach our handlers several times, once for each earlier connect. Reconnecting should be harmless: each device event should reach the current handlers exactly once, no matter how often connect is called.

Right now ConnectDevice opens a new notifier through DeviceNotifier.OpenDeviceNotifier on every call and hooks DeviceEvent onto it. The old notifiers are never closed or unhooked, so each extra connect adds another live notifier. One plug or unplug then runs DeviceEvent once per notifier. The callbacks are kept in _DeviceAttached and _DeviceRemoved, and DeviceEvent probably forwards to them. So I only need one notifier and one subscription, and each call can simply overwrite those two fields. I will open the notifier and subscribe only when UsbDeviceNotifier is still null. A later connect then just swaps in the new callbacks.

I am not using the eventsAlreadyAdded flag here, as the CyUSB driver does. That flag belongs to the caller. Tying the notifier's life to it would make this code depend on the caller resetting it correctly. Disposing the old notifier and opening a fresh one would also work, but it is needless churn. I still need to check whether UsbDeviceNotifier is per instance or shared, and what happens if OpenDeviceNotifier returns null. The CyUSB driver gets a matching fix: it keeps its device list alive so that its handlers added once stay registered. A test should call connect twice, raise one device notification, and check two things: the handlers run exactly once, and it is the handlers passed in the latest connect call that run.